The plugin host has no way to load the Briveria no-login plugin. That plugin has no tab of its own. It only answers the other plugins' login requests. Today every top plugin is assumed to have a main UI that goes into a tab, so there is nowhere to put a headless one. Plugins that load after WelmeTro also miss its Web API region switch, because the host only relays that request to plugins already loaded. I want the login plugin loaded right after WelmeTro, with no tab, and I want every plugin to start on the current region.

Right now MainWindow.LoadPlugins walks TopPlugins, which is a list of (file, parent) pairs. For each entry it composes the assembly, attaches it under parent plus the plugin name, and always asks GetPluginUI with a GetMainUI command, then shows the result as a tab. WelmeTro is first in that list and has a tab like every other plugin. When any plugin raises SwitchWebApiRegion, the request handler forwards it only to the plugins that are already in byPath, skipping the sender. It keeps nothing.

To support BriveriaNoLogin I give each TopPlugins entry a third field that says whether its main UI becomes a tab. I put NoLogin second, straight after WelmeTro, so it is attached before the plugins that might ask it to sign in. I mark both WelmeTro and NoLogin as having no tab, since WelmeTro only decides region and language at start-up. In LoadPlugins I still compose and Attach every plugin, but I skip GetPluginUI and Show when the flag is false. Attaching is what registers the plugin in byPath and pathById and runs Initial, so it has to happen either way.

I considered making the tab decision at runtime, for example when GetPluginUI returns null. I chose a static flag instead, because asking a headless plugin for a main UI may have side effects or may log a failure. The list is already the single place where load order is declared.

For the region, WelmeTro switches before later plugins exist, and the current relay only reaches live plugins, so later ones miss it. I remember the last SwitchWebApiRegion request in a field. In Attach, right after plugin.Initial, I replay it to the new plugin through ReceivePluginDataCallback, before it gets the device status. The stored value is the most recent request, so a later switch overwrites it. Plugins that are already loaded still get each switch through the existing loop. Replay applies to children too, since they go through Attach. If no switch has happened yet, nothing is sent.

A test should check three things. NoLogin is attached but produces no tab. A plugin attached after a SwitchWebApiRegion receives that request once. The sender of a live switch still does not get its own request back.